Checking a price by scanning a barcode does not work on the device. The lookup fails for a code that is in the catalogue, so the screen never shows the product or its prices. Even when a product is found, the box quantity in its description comes from a different field than the other search paths use. The price check also cannot be opened from the main window's toolbar. I want the Precio toolbar button to open the price check, and a scanned catalogue barcode to bring up the product as "description (Nu)", using box units. When a product is found by code, the user should also be able to save a barcode for it.

When the user scans into the price form, the barcode path first runs a scalar query to turn the code into a ProductoID, then loads the product row. The first query reads from a table named ProductoCodigoBarras and a column CodigoBarra. The device schema probably defines the catalogue barcode table as ProductoCodigoBarra with the code in a column called Codigo. That is the shape the new test seeds, so the scalar lookup errors out or finds nothing for every scan. The second query asks Producto for Unidades, PrecioFinalBulto and Lista1 through Lista3. The Producto table the test inserts into has UnidadesCaja and none of those other columns, so that query cannot run against the real schema either.

The existing comment already states the inconsistency: the barcode path reads Unidades while the other two search paths read UnidadesCaja. I'll make this path read UnidadesCaja too and drop the stale comment. The description then reads "text (12u)" the same way whichever path found the product. I'll remove the price columns from the select rather than point them at new columns. The seed suggests prices live in ProductoListaPrecioItem with surcharges in ClienteListaPrecio, so the list prices are probably computed from there by the price controls. That needs a quick look to confirm nothing reads those fields off encontro_row. A lighter option would be to rename only the table and keep the rest, but that still fails on the missing product columns.

In the barcode query I'll keep ProductoID as the first selected column. ExecuteScalar returns only the first column of the first row, and the code depends on that being the ID. I'll keep the trimming on both sides, LTRIM(RTRIM) on the stored code and Trim on the parameter, because fixed-width code columns come back padded. An unknown code should still go through the not-found branch and show its message instead of throwing.

There is also a reachability gap. The main window's toolbar has no handler wired for its Precio button, so the form is only reachable some other way. I'll hook ButtonPrecioClick to open PreciosForm.DefInstance with the shared database and config, as the config button does. For capturing codes, the code tab gets a save button near the bottom, below the product display. Its handler will probably write the product and scanned code into a new NuevosCodigos table for later sync, so the database creation routine has to create that table. The price user control gains a hidden "add" button, which presumably shows up when a list has no price; its wiring needs checking alongside.

The product query still builds its WHERE clause by concatenating ProductoID.Trim(). That value comes from the scalar lookup, and I'm leaving that part as it is for this change.

Tests should drive the form the way a user does. Open it from the main window's Precio button, type or scan a code and press Enter, then read the displays. For the seeded product 1200034 with barcode 7790001000011, the description should read "GALLETITAS DULCES (C12) (12u)". The list displays should reflect the price of 120 and the 10% surcharge on list 1, and no message should appear. A code that is not in the catalogue should produce the not-found message rather than an exception. Saving a code should leave a row in the new table.